The help links for attributes go through integer topic IDs cast from the CVHtmlHelper.CVHelpTopics enum. The help should instead open the matching named pages, "creating a new attribute" and "creating a new dynamic attribute". That way both help entry points land on the right content.

Right now WhatAreAttributes and btnHelp_Click call OnHelp with (int)CVHtmlHelper.CVHelpTopics.AddingAttributes and (int)CVHtmlHelper.CVHelpTopics.DynamicAttributes. That ties these callers to numeric topic IDs, which probably no longer match the help content they should open. I want each caller to pass a named topic defined on CVHtmlHelper, Creating_a_new_attribute and Creating_a_new_dynamic_attribute, so the page is clear from the call site. I would rather not leave the enum cast in place and only renumber it.

This only works if OnHelp accepts whatever type those members are, probably a string page key. OnHelp itself, and any other caller still passing an int, still needs a look. Both members also have to exist on CVHtmlHelper. Those are other files. A test should confirm that each button resolves to the intended help page and that nothing still depends on the old enum values.